The test client's master-data menu entries no longer build against the current imsapi interface. Calls such as mdataGetUserData, mdataGetOrderCluster, mdataGetFailureDataForPart and mdataGetShiftData pass their result arrays and hasMore flags as out arguments, and the compiler rejects them. The file also imports a namespace, LORVARA, that it has no clear need for. Please bring this file in line with the interface so the client compiles again. Each test should still prompt for the same inputs, print the returned values on success, and print only the error text on a nonzero return code.

Each test method in this file follows the same pattern. It declares locals for the inputs and the outputs, reads the inputs from the console through IMSApiDotNetTestclientBase.getInput, and calls one imsapi mdata method. It then prints either the error text or the returned arrays. The output locals, such as mdataGetUserDataValues, changeWorkorderBomResultValues, the three order-cluster item result arrays, failureDataValues, imageDataValues, detectionPointValues, shiftResultValues and the hasMore flags, are declared with no initial value and passed with out.

Those calls no longer match the interface. The imsapi methods probably now declare these parameters as ref. The other test clients show the same situation: the mdc, serial-number-pool and pm calls are all moving from out to ref in the same way. The mdc file already sets its result arrays to null before the call, which suggests ref is the intended form across the whole client. A C# call has to use the same modifier the method declares, so every out here has to become ref.

Changing only the keyword is not enough. A ref argument must be definitely assigned before the call. I will therefore initialise every output local where it is declared: string arrays to null and the bool hasMore flags to false. I prefer doing this at the declaration rather than just before each call, as the mdc file does, because the declarations are already grouped at the top of each method. Initialising there covers every path without any extra statements. The values themselves are neutral. The printing only happens after a zero result, so a null or false that the server never overwrites is never shown as a result on failure. The argument order stays exactly as it is, including mdataGetFailureDataForPart, where each key array is followed by its own value array. Several arguments share the type string[], so a wrong order would still compile but send the wrong data.

I am also dropping the using LORVARA directive. It is unclear what that namespace provides. The other imports, System, com.daltenor.mes.imsapi and its container domain, cover KeyValue and the imsapi calls this file makes. I still need to build the file without the directive to confirm nothing in it resolves through LORVARA.

There is one edge case. With ref, a successful call that leaves an output untouched now hands back null instead of a value the server assigned. The printing loops after each call should be checked for how they handle a null array, because iterating over a null array's Length would throw. That is a separate concern from getting the file to compile, but it deserves a look while I am here. The remaining methods whose call sites I am not touching in this file also need a scan for any out argument I might have missed.

Testing should first confirm that the whole client compiles against the interface. After that, each mdata entry needs a run against a server that returns data: the result arrays should print in the same order as before, hasMore should reflect the server's value for the user-data, order-cluster and detection-point queries, and a nonzero return code should still print only the error text.